On the student financial aid enrollment info page, opening a shopping sheet that already has a saved cost schedule silently replaces it with the first schedule the budget service returns. This happens for both term-based and non-term academic calendars. Saving the form then overwrites the student's real choice, for example "Evening" becomes "Day". The page should show the schedule that was saved and keep it on save. It should preselect the first schedule only when nothing is saved yet.

When the page loads the schedules for the chosen academic calendar, it calls GetBudgetTermCostManagers, or GetBudgetCostManagers for non-term calendars. Whenever either call returns any rows, it assigns shoppingSheet.NewLeafCostSchedule to the first row's Id and sets TermBased to match. The existing comment says an empty result leaves the saved schedule untouched, but a non-empty result always overwrites it. So a student saved on the second schedule shows up on the first, and the next submit sends the wrong id. The fix is to assign only when the property is null, using ??= in both branches. TermBased still follows the calendar type, because that is decided by which branch runs, not by the saved value.

I considered checking whether the saved id appears in the returned list and falling back to the first entry if it doesn't. That adds lookup logic the page doesn't use anywhere else, and it could also discard a value. The ask is simply to keep what was saved, so I'm not doing that. A saved id that is no longer offered is an edge case this leaves alone. Both comments need rewording to say "when none is saved." A test should set up a term calendar with two schedules, load a sheet saved on the second one, check that its name renders, submit the form, and assert that the PUT body carries that same newLeafCostSchedule id.